LoadData currently treats two instances as different whenever their Threads or Computes lists are separate list objects, even when those lists hold the same entries. A clone of a LoadData never equals its source. Change detection and comparison therefore report a difference where nothing changed. LoadData equality and hashing should depend on the contents of those lists, so that a copied snapshot compares equal to the original.

Right now LoadData.Equals compares the scalar fields and then calls Equals(Threads, other.Threads) and Equals(Computes, other.Computes). That is reference equality on List, and the doc comment says so outright. GetHashCode matches it by hashing the list instances. Clone copies the lists, so a clone never equals its source, and any caller relying on value equality gets false mismatches. My plan is to compare both lists with SequenceEqual, keeping the null handling explicit. Two nulls count as equal. Null against non-null is unequal. Otherwise the elements are compared in order. Order has to matter because these are ordered lists and the element types' own Equals decide each match. For the hash I'll use the GetHashCodeOfEnumerable helper from PRIRORA.UtilsLib, so equal contents produce equal hashes and the Equals/GetHashCode contract holds.

This only goes one level deep if the elements compare by value. ComputeData holds its own Funcs list, which was also compared by instance, so I'm changing ComputeData's Equals and GetHashCode the same way. The thread element type probably needs a look too. I'll also update the LoadData doc comment. A test should clone a populated LoadData and assert that the clone equals the original with the same hash. It should also cover a changed element, a reordered list, and null against an empty list, which must compare unequal.